The output editor falls back to Impulse_Continuous_Stop and PK_LK_Single when a stored mode or LK usage matches no enum value. These are hidden alias members that share their values with PK_INACTIVE and NO_USE. They are being dropped from the PK mode and PK/LK usage enums, and the code should refer to the real members directly. The fallback still has to pick the inactive mode and the "no use" usage, with the same translated text as the matching list entries.

When the stored mode is not found in Modes, the output editor builds a Tuple from Impulse_Continuous_Stop and its translated description. When the stored usage is not found in LKUsages, it does the same with PK_LK_Single. Both are XmlIgnore aliases, set equal to PK_INACTIVE and NO_USE. With two names on one value, a ToString-based lookup such as EnumHelper.Description may resolve to either name, so the fallback text probably depends on which name the runtime picks. The aliases only add confusion, and the enums are being cleaned up to drop them. Once they are gone, these references no longer compile.

I point both fallbacks at PK_INACTIVE and NO_USE, and I update the comments so they name the real fallback values. I do not keep the alias. Each fallback is still chosen on its own, so an unknown mode and an unknown usage are handled separately. The input editor has the same pattern with Isolated_Input and LK_INACTIVE, and other enums are being renamed at the same time. Every use of the removed names across the solution needs checking, as do any saved files that might hold the alias names as text. A test should load a record with an out-of-range mode and usage. It should confirm that Mode and LKUssage equal the PK_INACTIVE and NO_USE entries in Modes and LKUsages, including the translated text, so the tuple equality holds.